Two problems in the file loader. First, a download with overwrite on leaves stale bytes from an older, longer temp file at its tail, so the finished file is corrupt. Second, after a download fails, a later load of the same URL never starts afresh; it should fail or succeed on its own.

When overwrite is set, the code opens the temp file with File.OpenWrite and sets fromBytes to 0. The existing comment admits that old temp bytes beyond the new data are not truncated. OpenWrite keeps the existing length, so a longer leftover .tmp keeps its tail, and DownloadedFileSize is read from fs.Length right after, which reports the old size too. Calling fs.SetLength(0) in the overwrite branch fixes both, and it is simpler than deleting and recreating the file. The comment then needs rewording.

In the error path that does not retry, the code only calls triggerError. The open stream stays open and the info stays registered, so a second Load of the URL probably joins the dead entry instead of asking again. I dispose fileLoaderInfo.fs and call removeFileLoaderInfo before triggering the error. Tests should cover a longer leftover .tmp being cut to the new bytes, with matching DownloadedFileSize, and two failing loads of a missing URL that each fail.